When a handler throws while the main project window is running, the crash report is not written or shown. With trapping on, only exceptions that escape the message loop reach the crash handler. The ones WinForms catches inside an event handler never do. Any error raised from a click or paint handler should be written to Core Dump.txt and shown to the user, just like a startup failure.

Today modMain wraps Application.Run(objForm) in a Try/Catch when TrapExceptions is set and passes the exception to HandleException. WinForms catches most exceptions thrown by handlers in the message loop itself and raises Application.ThreadException instead. Those never reach the Catch, so a fault in a Paint or toolbar handler gets no Core Dump.txt. The J9 test hides this because it throws and calls HandleException directly. It never shows that a running window routes its failures there. I am moving the run-with-trapping logic into a Friend RunMainWindow in modMain, so startup and the test share one path. In its trapped branch I subscribe to Application.ThreadException and forward to HandleException. The existing Catch stays for anything that still escapes Run.

The test should build a frmProjectExplorer and add a Paint handler that throws InvalidOperationException("Pump curve missing") once only, because repaints would otherwise throw again. It runs the form through RunMainWindow while waiting for frmApplicationException. It then checks that the dump holds the message, matches the text shown in the report, and has a stack frame containing StartJobsTests. The test method name won't do, because the throw now happens inside a lambda under Run.